The static flag `DataInformation.HorizontalAlignment` does not control text alignment. It marks a landscape report page and picks the landscape page size, offsets, footer position and overflow limit. Its name reads like the WPF alignment concept and misleads anyone working on the printing and preview code. The flag should carry a name that says it means landscape page orientation, and all behaviour should stay exactly the same.

Today a public static bool on `DataInformation`, `HorizontalAlignment`, is set to true only for the reports "SpecifikationLiggande", "UTD", "UTD2" and "LISTALIGGANDE". It is read wherever a page is built. In this file it chooses the canvas width and height, the page size of the `FixedDocument` paginator, the branch that handles the part of a carrier that does not fit, and the width of the report title. Elsewhere it drives footer placement, `IsElementOutsidePage`, text width up to the right margin, and the usable width and X offset getters. The name collides in meaning with `HorizontalAlignment` as WPF uses it. Near code that also checks `TextAlignment`, that invites confusion and possibly member shadowing in classes that derive from WPF types.

I'm doing a pure rename to `HorizontalPage`, which matches the neighbouring `HorizontalPageSizeX/Y` and `HorizontalPageXOffset` fields. Every read and write must move together: the declaration, the assignments in the preview setup, and each use in the layout partials, including the doc comment on the footer builder. The comment in the preview setup still says "HorizontalAlignment", so it is probably worth updating too. Any other references in the project need a look so the build stays clean. There is no change in logic, so a test only needs to confirm that the four landscape reports still get the 1122.56 by 793.76 page and that other reports keep the portrait size.